In the audio descriptor code that builds the header byte and byte 2, the local string holding the encoded channel count is called `bin3`. The name suggests a fixed three-bit value, but for L_PCM_3D_Audio the same variable holds five bits, split between the header byte and byte 2. Anyone tracing the channel encoding has to stop and check what the name means. Please give it a name that says what it holds, and update the comments that mention it. The bytes produced must not change for any audio type or channel count.

The method that assembles the header byte starts with an eight-entry array of "0" strings. Index 0 stands for bit 0, and the array is reversed before parsing. A second local, `bin3`, is declared next to `binaryString`. For most types it gets `MaxNumberOfChannels - 1` in base 2, padded to three characters. Those three characters are copied into indices 2, 1 and 0, highest first. The MPEG4_HE_AAC group and Reserved do the same after setting their type bits in indices 6 to 3. L_PCM_3D_Audio pads to five characters instead. It skips character 0, puts character 1 in index 7, and puts the last three in indices 2 to 0. `GetByte2` declares its own `bin3`, pads to five again for L_PCM_3D_Audio, and puts character 0 into bit 7 of byte 2. The comment there says this must match `GetMaxNumberOfChannels`.

The problem is only the name. `bin3` describes the width of the common case, and for L_PCM_3D_Audio that width is wrong. The L_PCM_3D_Audio code is also the hardest part to follow, because its five bits go to three different places in two bytes. A name that describes the content, the channel-count bits, stays true for both widths. I'm using `channelBits`, and I'll use it in both methods so they visibly refer to the same encoded value.

The repeated three-bit block in three cases suggests a small helper that writes the channel bits into the array. I'm not doing that here. It would change the structure, and the five-bit case would need the helper parameterised by width and by which characters to skip. That mixes a refactor into a rename. I also considered separate names for the three- and five-bit cases, but one name for one meaning reads better. The padding width already shows the size.

The comment "Character 0 of bin3 is skipped here because GetByte2 writes it" has to be updated, or it will point at a variable that no longer exists. I'll check the other comments in both methods for mentions of `bin3`. The declarations change too: the initialiser in the first method and the uninitialised declaration in `GetByte2`. I should also search the rest of the class, and probably the parsing side that reads these bits back, for the same name, so they stay consistent.

There are no behaviour edge cases as long as every use is renamed. The padding widths stay 3 and 5, and the `Substring` indices and target indices stay the same. The risk is missing one use. In `GetByte2` the variable is assigned only in the L_PCM_3D_Audio branch, so a leftover name would break the compile rather than silently use a stale value. A scope-aware rename in the IDE covers this better than find-and-replace, which could touch unrelated text.

Tests should show that the bytes do not change. The useful cases come from the comments. Two channels should give 001 in the low three bits of the header byte, and eight channels should give 111. For L_PCM_3D_Audio with 32 channels, the bits are 11111. The top bit should land in byte 2 bit 7, the next in header bit 7, and the rest in header bits 2 to 0. If tests like these exist, they should pass unchanged. If not, adding them now guards any later attempt at the helper refactor.